The payment page's view model raises change notifications for its bindable properties (Title, SubmissionButText, ImageData, Password, Remarks, OrderId, ImgUrlId, ReceivablesPassword, ReceivablesImageUrl, RechargeAmount, ButtomIsEnabled). It takes the names from a separate holder, mf, rather than from the properties themselves. If a property is renamed or that holder drifts, bound controls can stop refreshing and nothing flags it at build time. Each notification should always carry the exact name of the property that changed, and the compiler should enforce this, so that the screen stays in sync with its data.

Every setter in this pay view model follows the same shape. It compares the incoming value, probably returning early when nothing changed. Then it stores the value in the backing field and calls OnPropertyChanged with a member of mf, such as mf.Title or mf.RechargeAmount. It is unclear what mf is or how its members are kept in line with the property names. The binding engine matches the name string against the bound path, so correctness depends on that indirection staying accurate. Nothing ties mf.ReceivablesImageUrl to the ReceivablesImageUrl property, so a rename on either side compiles cleanly and silently breaks the binding.

I want to pass nameof(Property) in each setter. That gives the exact property name, checked by the compiler, and it follows renames through refactoring tools. I could fix or regenerate the entries in mf instead, but that keeps a second list to maintain for no gain. Another option is to route everything through a SetProperty helper, as the order details model does. That would restructure every setter, and here I only need the name source to change. The equality checks, the field assignment and the rest of each setter stay exactly as they are. I also keep the existing order, where the field is written before the notification, as the comment on Title asks, so handlers that read the property see the new value.

A few details need care. nameof keeps whatever spelling the property has, so ButtomIsEnabled stays "ButtomIsEnabled", and any XAML binding must already use that spelling to keep working. I should confirm that the OnPropertyChanged overload in use takes a plain string name. Related view models need the same treatment: the order page currently calls OnAppearing with Properties members; the me page passes PropertyChangedArgs members; and the order details model feeds mf members to SetProperty. Once all of these use nameof, mf and the similar holders may have no remaining users. Whether they can be deleted still needs a look across the project.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, with PropertyName equal to the property's own name. Inside that handler, reading the property should return the new value. Setting the same value again should raise nothing, so the early-return guards are pinned down as well.